The load set model's pressure properties have been renamed across the rule engine, and the old internal/external static and dynamic names no longer exist. This part of the code still reads the source load set's static and dynamic pressure under the old names when it fills the intermediate load set. That includes the dependencies, descriptions and values on both the laden standard sea trial path and the simpler path further down. It needs to read the same data under the current names so the rule engine builds again. The intermediate report must still show the same pressure trees, descriptions and values as before.

The code here copies pressure information from a source `loadSet` into `_intermediateLoadset.LoadSet`. The intermediate `StaticPressure` takes over the source static pressure's `Dependencies` list and `Description`. On the `LoadType.LadenStandardSeaTrial` path, the intermediate `DynamicPressure` takes the source dynamic pressure's list and description the same way. Later the values are copied too, alongside the table numbers "1-4-6/4.3.1" and "1-4-6/4.4.2". A second, shorter block further down does the same dependency and description copying. Every one of these reads goes through `loadSet.StaticPressure` or `loadSet.DynamicPressure`.

The load set type now exposes internal pressures as `IntPressure1` and `IntPressure2`, and external ones as `ExtPressure1` and `ExtPressure2`. Other call sites already use the new names. The lcb filler sets `IntPressure1.Description` to "Internal static pressure" and `IntPressure2.Description` to "Internal dynamic pressure". The Pls calculation appends ", P_ls" to `IntPressure1`, and the tank testing code records Pst text on `IntPressure2`. So static maps to `IntPressure1` and dynamic maps to `IntPressure2`, and this file's source reads have to follow that mapping. If I swap them, the static node in the report would silently carry the dynamic tree.

I could put forwarding properties with the old names on the load set so this file stays untouched. I don't want that. The other files have moved over completely, and two names for one object invite exactly the drift that caused this. The reads here only differ in which property they go through, so renaming them directly is the smallest correct step.

Only the source side changes. The intermediate `_intermediateLoadset.LoadSet.StaticPressure`, `DynamicPressure` and `TotalPressure` keep their names. I'll confirm what type that `LoadSet` member is and that those members still exist there. The `TotalPressure` reads from the source (`Description`, `Value`, and the dependency list replacement noted in the comment) are not part of the rename and stay as they are.

Behaviour should otherwise stay identical. The `Dependencies` assignment still shares the source list by reference rather than copying it, so nodes attached later still land in the source's list, as the comment warns. Descriptions now flow from the properties the Pls and Pst code decorates. That means text such as ", P_ls" or "Tank testing Pressure, Pst" appears on the intermediate static and dynamic nodes exactly as it did when those calculations wrote to the old names. On the non-sea-trial branch, only the static side is copied, and that stays the same. The same goes for the second block: the dynamic copy is still guarded by the `LadenStandardSeaTrial` check. I'll also search the rest of the project for remaining uses of `StaticPressure`, `DynamicPressure`, `InternalStaticPressure` and the external equivalents on the load set type. I'll also check the other renames in this batch, `FullL`/`FullT` to `Fulll`/`Fullt` and `DesignLoadScenario` to `LoadScenario`, since any stragglers will break the build the same way.

A test should build a load set with distinct descriptions, values and dependency nodes on `IntPressure1` and `IntPressure2` and run it through both paths. On the sea trial path, the intermediate `StaticPressure` should reference the very same `Dependencies` list as `IntPressure1` and match its description and value. `DynamicPressure` should do the same against `IntPressure2`. The table numbers should be unchanged. On the other path, only the static side should be populated from `IntPressure1`, and the dynamic side should be left alone. A second case should run Pls first and check that ", P_ls" reaches the intermediate static description.